An array element currently remembers its position and aiming in private copies of its own, separate from the placement the component already carries. Moving or re-aiming an element therefore doesn't move or re-aim what actually gets placed and drawn, and the two can drift apart. Position and aiming should read and write that real placement and refresh the element. Code that works with placed components also needs the element's location, its aiming as radian angles, and its geometry.

Right now `ArrayElement` holds a `position` field, initialised to `new Location2(0, 0, 0)`, and an `orientation` field, initialised to `new AxisVectors()`. The `Position` and `Orientation` properties only swap those fields and raise `Changed`. Meanwhile the element also has `Offset`, `Origin` and `Shape`, which are probably the state that drawing and placement actually use. So a position change reports `PositionChanged` while the shape stays where it was. That is the cause: the element has two sources of truth.

I'm dropping both private fields rather than trying to sync them. `Position` will read `Offset` through `qkau()`, whose name is unclear but which appears to give back a `Location2`. The setter copies a `Vector32` built from the value into `Offset`, calls `Reset()` and then raises the event. `Orientation` will return `Origin`, and its setter assigns the `origin` field and also calls `Reset()`. Calling `Reset()` before `Changed` matters, because listeners should see the updated state.

On top of that I'm adding three read-only views. `Location` forwards to `Position`. `Angles` returns azimuth, elevation and roll in radians, in that order. `Geometry` exposes `Shape`. The class summary needs to describe these names.

Some things still need a look. I have to confirm that `origin` is the field behind `Origin`, and that `Reset()` is the right invalidation step. `Vector32` may store values at lower precision, so round-trip tests should allow a tolerance.

Tests should check the following. Setting `Position` updates `Offset` and `Location`, and fires `PositionChanged` exactly once. Setting `Orientation` is reflected in `Origin` and in `Angles`, and fires `AngleChanged`. `Geometry` is the same object as `Shape`.